When this InstanceInclude element is deserialized through IXmlSerializable, ReadXml reads the attributes but leaves the reader on the element. Any caller that reads sibling or following content then gets out of sync or fails. ReadXml should fully consume its element, as XML serialization expects.

ReadXml currently reads attributes off the current element: UserPermissions, PasswordExpired, UserLocked, and the ones before them. Then it returns with the reader still positioned on that element. The doc comment even says the reader is not advanced past it. The IXmlSerializable contract expects ReadXml to consume the whole element, including its end tag. If it doesn't, XmlSerializer or a hand-written parent reader sees the same element again. That probably causes wrong parsing or an exception. This is likely worse when InstanceInclude appears in a collection.

The fix is to call reader.Skip() after the last attribute is read. Skip moves past the element and any child content, and it handles both empty elements and elements with a separate end tag. That is simpler and more robust than ReadStartElement/ReadEndElement pairs, which would break on self-closing or non-empty forms. I'll update the doc comment to match. Callers that compensated by advancing the reader themselves still need a look, because they would now skip one node too many. A test should deserialize two consecutive InstanceInclude elements, one self-closing and one with an end tag. It should check that both are read correctly and that the reader ends up on the following node.